On the address page, choosing an entry in a customer's history of transactions should open the item behind it. That is either the document (Beleg) or the letter (Brief). Today this path does not build, because the file is missing the Avalonia namespace imports it relies on. Picking a transaction should take the user straight to its source.

AdressenSeite is an Avalonia UserControl. It already has handlers such as Vorgang_Tapped that take a TappedEventArgs, and it edits the customer's Ansprechpartner. The file does not import Avalonia, Avalonia.Controls, Avalonia.Input, Avalonia.Interactivity, Avalonia.Media, Avalonia.Platform.Storage or Avalonia.Threading, so types like UserControl and TappedEventArgs have nothing to resolve against. I add those usings. I also need one place that turns a chosen Vorgang into navigation. A Vorgang carries a nullable BelegId or a nullable BriefId. The document wins when BelegId is set; otherwise BriefId leads to the letter. When neither is set, nothing happens.

I write this as an Action<Vorgang> property, VorgangGewaehlt, rather than putting the logic inside Vorgang_Tapped. That way a list or template can hand it a Vorgang directly. It invokes BelegOeffnen and BriefOeffnen null-conditionally, so a page where nobody subscribes does not throw. A test should check that a Vorgang with only BelegId fires BelegOeffnen with that id. It should also check that one with only BriefId fires BriefOeffnen, and that one with neither fires nothing.